The main menu form misbehaves in two ways. Its source does not build, because an End If sits in the wrong method. Under Mono, when the form closes itself while it is still loading, the app fails once Load returns. The form should compile and close cleanly in that case.

The If blocks in this form are out of balance. In the branch that ends with Iniciar_Sesion() there is one End If too many. The block that ends with Cursor.Current = Cursors.Default and Close() reaches End Sub one End If short. I am moving that single End If into the later block so both nest properly. I need to check afterwards that each branch still wraps the same statements it was meant to, and that Close() stays inside its condition.

The runtime failure comes from the Closed handler. Today it ends by setting Me.Visible = False and beeping. Mono attaches the form's menu to the window when Load finishes. If Load has already closed the form, that attach step fails on a window that is gone. My fix is to set Me.Menu = Nothing in frmCom_MenuPrincipal_Closed, so there is nothing left to attach. The other option would be to delay the Close in Load until the form is fully shown. That would change the flow of the startup paths that close early, so I prefer the smaller step in Closed. Closed also runs on a normal shutdown, and dropping the menu at that point should be harmless. I will keep a comment in Spanish explaining why. To test, run under Mono with a startup path that closes the form during Load and check it exits without an exception, then check that a normal close still works.